RolesUI needs to report its role-screen button clicks to the supervisor, but SuperVisor has no values under the names RolesUI wants to use for those buttons. We want those names available, so RolesUI's button tracking reads clearly while each click still reports as its existing step.

SuperVisor currently ends with Ended, described as following the last real step and marking the end of the range. It already has RoleUI_* members for the role-screen buttons: start game, adventure, task reward, upgrade, upgrade max, pet choose, rider, VIP and RwdLibao. RolesUI wants its own names for these buttons, such as StartGameBtnId and AdventureBtnId. I add them as aliases assigned from the matching RoleUI_* members instead of as new enum entries. New values would extend the numeric range past Ended and break its role as the range end. They would also report as steps the server doesn't know.

I place the aliases after Ended. Because each one is assigned explicitly, it takes the existing value and does not shift anything that comes before. One edge case needs care. Enum.ToString and GetName on a shared value may return either name, so any code that logs supervisor steps by name still needs a check. A test should pin down that each alias equals its RoleUI_* counterpart, and that Ended's value stays the same.